The driver code returns status codes under its own names and numbers (for example a terminated state, an init error, a generic failure, and an "already initialized" warning). The shared return-value enum lacks these, so driver results can't be expressed or compared consistently. Make the enum cover them.

The return-code enum in InstrumentInterface currently runs from the success value through NOTINITIALIZED = 6, with HARDWAREERROR = 4 and UNABLETOSEND = 5 near the end. The drivers, though, report results under different names (eOK, eERR_BUSY, eERR_COM_NOT_RESPONDING and so on), and a few of their outcomes have no counterpart at all. So either callers cast raw numbers or the driver code cannot compile against the enum. Rather than adding a separate driver enum and a translation layer, I'll add the missing values (TERMINATED = 7, EINIT = 101, EFAIL = 200) plus aliases that point the driver names at the existing members, e.g. eERR_COM_ER = HARDWAREERROR. C# allows duplicate underlying values, so the aliases cost nothing and comparisons just work.

One catch is that with aliases, ToString() on a value like ESUCCESS may return an alias name, so any logging or switch that depends on names needs a look. Also, a switch statement can't list both an alias and its original as separate cases. IF_WARN_ALREADY_INITIALIZED = 100 is a new warning value, probably distinct from EINIT = 101. A test should check that each alias equals its intended base value and that the new numeric values are as declared.